Contacts synced to Primavera lose their user fields: a value in a contact's U01 column that is mapped to a Primavera CDU field, such as Contactos.CDU_DataAbertura, never reaches the ERP. These values should be written like they already are for other entities. Tests need to cover it.

In pContactos, the definitions object handed to PreencheCamposUtilizador is a fresh, empty StdBECampos made through Activator. The helper probably relies on those definitions to know which CDU fields the contact has and what types they are, so for contacts it fills nothing and objCpUser stays empty. I'll assign objCnt.get_CamposUtil() to objCpUserDef, so the contact's own user fields are the reference. Hand-building definitions would just repeat what the ERP object already holds. The Activator-created instance becomes redundant, but I'll leave it alone for now.

The test side needs U01 in sCNT, the shared contact column list in the cTeste base class. Without it, test rows cannot carry the value. Other tests that build contact rows from sCNT will now have an extra U01 column they don't set, so I should check that pRow and the sync treat a missing value as harmless. The test should map U01 to Contactos.CDU_DataAbertura, send "20261130", and assert that the contact ends up with DateTime 2026-11-30. That pins both the write and the conversion from the text date.